The local variable names in the WebView2 offline-install path of WpfAppRunner are misleading. The entry assembly's file location is held in a variable called `dependenciesPath`. The full path to the installer executable is held in `pathLocalDepsDir`, which sounds like a directory. Rename both so each says what it holds, making the method easier to read and maintain. Behaviour must not change.

Right now the method takes `Assembly.GetEntryAssembly()?.Location` and stores it in `dependenciesPath`. It then takes the directory of that location, falling back to `Environment.CurrentDirectory` when the location is null or empty. Next it builds a path under "Dependencies" ending in `{webView2InstallerName}{architecture}.exe` and stores that in `pathLocalDepsDir`. Both names point the reader the wrong way. The first value is the entry assembly's file path and has nothing to do with dependencies. The second is a path to a file, not a directory. Someone reading the `File.Exists` check or the `TryRunInstallerAsync` call could easily think a folder is being tested or run.

I'll rename them to `entryAssemblyLocation` and `offlineInstaller`, which matches the wording the log message already uses. I'll keep the structure as it is rather than pulling out a helper, because the goal is readability with no change in behaviour. The renamed variable also appears in the information-level log text, so that interpolation has to change too. The message wording stays the same. These are locals, so nothing outside the method is affected. Any existing tests should still pass unchanged: installer lookup and the `"/silent", "/install"` arguments stay identical.